The streaming tests sign in by calling the web login and the network setup directly, copying what the login box does rather than using the box itself. Because of that, the stream password a session owner sets, and a joiner's entry of it, are never exercised. There is also no test that a joiner who types the wrong password is refused. The tests should sign in through the login box the way a user does, with a password. They should also show that a mismatched password brings up "The password is wrong." and leaves the joiner outside the session.

Today the test helper `SignIn` copies the login box's work by hand. It points `LoginDomain`, `SockPort` and `WebPort` at the meeting server and builds the user id from the name with `MakeMD5Hash`. It calls `ReadyToWeb` with an empty password and a literal 0 for the offline argument, then reads `m_sCode` and the local server info from the parsed tables. It finishes with fixed arguments to `SavePrepareNetWork` and `Start_Network`. Anything the box decides on its own is skipped, so the tests cannot tell whether the box's handling of the stream password works. The hand copy has also drifted: `ReadyToWeb` now takes the offline value as a string, "N" or "Y", so the literal 0 no longer matches what the box sends.

I could keep the hand copy, add a password argument and pass "N". That would still check my copy of the login, not the box. Instead I'll construct an `ObvanorLogInBox` with the user type and the window and fill it in as a user would: the name, "Lesson" as the group title, the session code, the password lock checked and the password typed. Then I start it. The test shells raise no `Loaded` and show nothing, so I call `ObvanorLogInBox_Loaded` and `btnStartLogin_Click` through reflection, passing the box and no event args, as WPF would. The shells also don't read the box's markup, so I set the note page range to "1" to "1" by hand, or the box probably finds it empty.

Once the click has run, the box's `DialogResult` is the answer. If it isn't True, the box stayed open and `SignIn` returns False. Otherwise I feed the box's own getters (user id, name, password, state, note path, paper flag, paths, selected index) into `SavePrepareNetWork`, and `Start_Network` and `PrePareStartNetwork` follow as before. `SignIn` becomes a Boolean function so every caller asserts it. `Start_Network` still reads `m_sCode`, which the box's login probably sets now that the helper no longer does. I should confirm that.

The box probably needs the database open before it runs. So `HostAndJoiner` calls `OpenDatabase` up front, and the tests that opened it themselves, the upload test and the viewer test, drop their own calls. In the upload test the call came after the drag, so the database is now open earlier, and I should check that nothing there depended on that order. `HostAndJoiner` signs in both the host and the joiner with "1234", so the normal path now runs with a real stream password. The join-and-leave test keeps empty passwords for both. Because `SignIn` always checks the lock, I should make sure an empty locked password is still accepted as before.

The new test signs the host in with "1234" and the joiner with "4321". The box will show a modal `ObvanorMsgBox`, which would block the test. I answer it with `SharingTests.Answering`, which captures `lblMsg.Text` and closes the form.

The test should pin two things: the joiner's `SignIn` returns False, meaning the box stays open and no socket starts, and the captured message is exactly "The password is wrong.". Asserting that the host's sign-in succeeds first makes sure the failure comes from the mismatch and not from a broken owner login.